The test for automatically changing an expired Active Directory password builds its secret through a test helper instead of the page administrators actually use. As a result, it never checks that creating a secret from the mapped template on the secret page, with automatic change on expiration turned on, saves a secret the expired-password monitor can then change. The test should create the secret through that page as an administrator, confirm the saved settings, and keep every later assertion about the change, the history, the status message and the configuration pages.

Today the test gets its secret from `NewSecret(type, account, 31)`, which probably creates the record directly and backdates it. Then it runs `ExpiredSecretMonitor.ChangeExpiredPasswords()` and checks the new password and the item history. Later it opens a fresh `SecretTypeTests.Administrator()` browser only for the configuration pages. Nothing covers the form path. If `SecretView.aspx` stopped saving the machine, username or password fields, or stopped honouring `AutoChangeCheckBox`, this test would still pass.

I'll open `SecretView.aspx?secrettypeid=` for the mapped type as the administrator and post `SaveEditButton`. The post carries a name that includes the account, the three item values (`LOCALHOST`, the account, `OldPassword`) and the checkbox set on. The `ctl00`/`ctl01`/`ctl02` prefixes depend on the template's field order, so I need to confirm that order matches machine, username, password. The page doesn't hand back the new id, so I'll load the secret with `MAX(SecretId)` for that name. That picks the newest one even if an earlier run left a secret with the same name. The form cannot backdate anything, so I'll set `ExpiredFieldChangedDate` to 31 days ago with a direct update before running the monitor.

Before the monitor runs, the test should pin down that `AutoChangeOnExpiration` is true and that the stored password equals `OldPassword`. That way a failure points at the save step, not the change step. The history, status-message and configuration-page assertions stay as they are. The configuration checks reuse the same browser, which is already signed in as administrator, so there's no need to start a second session.